Inserting a Do Not Drop Line mark (Insert > Marks > Do Not Drop Line) at the end of a bar should keep that bar on the same row as the next bar when the score is laid out by File > Publish. On a 40-bar, two-stave 4/4 score on Plain A4, a mark at the end of bar 6 should pull bar 7 up onto the first row. Deleting the mark with Edit > Delete should bring back the normal row break, and Undo should restore the joined row. Users depend on this mark to control where lines break in published output.

A bar already has a way to forbid a row ending after it. When a repeat-two-bars mark is added, the add-mark path clears `rowEndAllowed_Repeat2BarsMark`. A Do Not Drop Line mark sets nothing comparable, so the layout never learns about it. Publishing makes this worse. It writes the project file and reads it into a session of its own, so any state that exists only in the live editor's objects never reaches the published layout. The row-break decision has to come from something that survives that round trip.

I plan two changes. When a DoNotDropLine mark is added to a bar, I set `RowEndAllowed` to false there. In the bar's post-deserialisation step, after its marks are restored, I assign `RowEndAllowed` from whether any of its marks is a DoNotDropLine. That is a full assignment, not just a way of clearing it, so a bar without the mark gets `true` back. I prefer deriving the flag from the marks over saving a separate flag, because the mark is the single source of truth and a saved flag could drift from it. I still need to check that this does not fight with the repeat-two-bars flag. I also need to check that the mark-removal path, and Undo, reset or restore `RowEndAllowed`. If removal does not reset it, the bar in the live editor stays locked until the next reload. That path probably needs its own change elsewhere.

There are a few edge cases. With two staves, the mark is picked in both, so Edit > Delete removes two marks, one per stave's bar 6, and the layout must return to normal only once both are gone. Undo has to bring the marks back, either by re-adding them through the same add path or by deserialising, and either way the flag must follow.

The test builds the 40-bar, two-stave score. It publishes through the Publisher with template 1 and reads the laid-out document's bars as page.row strings. Under Mono the publish stops at drawing, but by then the rows already exist. First it pins the baseline grouping of 6,6,6,6,6,6,4 bars. It adds the mark through `AddStandaloneMark_BeatPicked` at the end of bar 6 and checks that bars 6 and 7 share a row. It then deletes the mark from both staves via `MainPage.Delete` and checks that the layout matches the baseline. Finally it undoes and checks that the joined layout comes back.